Nothing in the shell tests guards two behaviours users depend on. First, when one page part's plugin DLL fails to load, a broadcast request must still reach the page parts configured after it. One broken plugin should not silently cut off refreshes for every working part that follows. Second, an error message shown in the bottom note bar after the bar has been hidden must actually appear, with its text and its error type. I want regression tests that pin both behaviours down, so a later change cannot quietly break either one.

The test page module, ShellTestPage, answers OnRequest with its ID and the method name and keeps no record of the call. For SendRequest that is enough, because the return value comes back to the caller. For a broadcast I need to see which parts were actually reached. So I'll give the page a static Received list and append "ID:method" to it inside OnRequest. Recording at the receiver tests delivery directly and does not depend on what BroadcastRequest returns. The list is static and may be touched from more than one place, so both the add and the assertion take a lock on it.

To create the failure case, the test configuration needs a page part whose DLL cannot be loaded. I'll add idBroken, pointing at notbuilt.dll, placed ahead of idPart under the same parent, idPage. The order matters: the broken part has to come first, or the test proves nothing about continuing past it. The test first checks the setup. FindPagePart("idBroken") should be null and idPart should be found. Then it broadcasts a method name used nowhere else and asserts that "idPart:RefreshAfterBrokenPart" is in Received. The list lives for the whole test run, so I use Contains rather than an exact match, and the unique method name keeps entries from other tests from hiding a miss. Other tests that count or walk the page parts of idPage might notice the extra entry. That still needs a look.

For the bottom note, the test finds the control named "bottomNote" on the form and casts it to CalvaTro.UI_Controls.BottomNote. It calls HideBottomNoteBar, then ShowBottomNoteBar with a proxy error text and BottomNoteType.Error. It then compares text and type together as one tuple, so a failure reports both values at once.

Both tests go through the existing Start helper. No production code changes here. If either test fails, it points at a real defect to fix separately, not at a problem in the tests.